The module loader's error handling uses numbered local names such as ex2, ex3 and loaderException2. These say nothing about what each variable holds, so the failure logging for assemblies that cannot be loaded is hard to read and review. The names should state their role. Behaviour, log text and the fallback that loads partially loadable types must stay exactly as they are.

When a file fails to load, the handler logs a warning with the message. If the exception is a ReflectionTypeLoadException, it logs each loader exception and then "TRY 2". It then instantiates whichever types did load, using Activator.CreateInstance. Each failed instantiation is caught separately and logged. The outer catch variable is ex2, the loop variable is loaderException2 and the inner catch variable is ex3. Those numeric suffixes carry no meaning, and they make the nested catches easy to mix up. I want ex for the outer exception, loaderException for each loader exception and loadTypeException for the inner per-type failure. That name makes it clear it belongs to one type and not to the whole file.

This is purely a rename, so scope is the main thing to check. I need ex not to clash with another variable named ex in an enclosing scope, since C# rejects shadowing there. The same goes for loadTypeException inside the nested block. I should probably look at the earlier catch clauses in this method to confirm. Log strings stay identical, so tests only need to show that loading and the fallback path still behave the same. The same kind of renaming is being done elsewhere, for example fileStream2 becomes sourceFileStream.